When an NPC has several objectives in one quest, a timer set on one objective can vanish from the NPC's blueprint. For example, a quest gives Tom an "examine the well" objective with a 120-second timer, followed by a trigger objective with no timer. After saving, Tom should still carry the well's timer duration, but the later objective's blank setting wipes it out. Timer settings that the builder entered need to survive the save no matter what order the objectives come in. The quest tests should also check the timer variables so this stays fixed.

In the quest test, the `Vars` helper only collects blueprint variables whose names start with "LEG_QUEST_". The timer bar duration lives under a different prefix, "LEG_INFO_TimerBarDuration_", so the assertions on Tom never see it. The scenario also never gives the well objective a timer. So the test could not catch a lost timer even though Tom's blueprint is described as holding his objectives' timer settings. I will widen the filter to "LEG_" and make the helper `internal`. That lets other test classes, probably the lore book tests, reuse the same view of a blueprint's variables. In the examine-place step I will fill `maskedTextBoxTimerEAP` with "120". Tom's expected string then gains "LEG_INFO_TimerBarDuration_1=120".

The cause is in the plugin's per-NPC write loop over `myVarsListNPC[j]`. Every entry targeted at "NPC" or "OBJQID" is written to the blueprint in turn under the quest's suffix. The well comes before the den trigger. The den's timer entry has an empty value, so it overwrites the well's 120 with nothing, and the last objective wins. A second problem is that the objective save routines read the grid's current row. The loop over objective rows does not move `CurrentCell`, so each routine probably reads whichever row happens to be selected rather than its own. I will set `myGrid.CurrentCell` to the row being processed in each of the dialogs that share this loop.

For the overwrite, I considered dropping empty OBJQID writes altogether. That would stop the variable being created at all when no objective sets a timer, and Tom's expected output still lists an empty "LEG_QUEST_TimerRequired_1=". Instead I will remember which OBJQID names have been written with a non-empty value. A later empty value for one of those names is skipped. An empty value is still written when nothing has set that name yet, and a later non-empty value still replaces an earlier one. NPC-targeted entries keep their current behaviour.

Widening the prefix has a cost: every exact `Assert.Equal` on `Vars` now includes any other "LEG_" variable on those blueprints. The bear's expected string does not change, but I still need to check that it and the other blueprints carry no extra "LEG_" variables. The lore book test has a related case. It adds objectives in a different order, with an examine objective following a discovery. It needs its expected rows and column checks updated to match that order.

The test should pin down that Tom keeps "LEG_INFO_TimerBarDuration_1=120" even though the den objective that follows sets no duration. It should also confirm that the other timer variables, such as TimerOff and TimerRequired, keep their expected values. Separately, the `LEG_QUEST_TotalQuests` bump should be skipped when an edited quest keeps its slot in `myVarVar`. A test of that would confirm that re-editing a quest leaves the total unchanged.